ProjectCostItem keeps a ProjectCostType that its constructor receives and exposes it through a Type property, but that value is stored and never used for anything meaningful. We want to drop the unused cost type state from the item, leaving a leaner class without dead members to maintain.

Right now ProjectCostItem stores the owner, a ProjectCostType in _type, and a QProperties bag holding Id, Enabled, Percentage and more. The type is only copied in the constructor and handed back through the Type getter. I'm treating it as dead state, in the same spirit as dropping the unused Abbreviation from QUnit. Before deleting the getter I still need to search the project for any reader of ProjectCostItem.Type, since the compiler will flag callers but not reflection or binding use.

I'll remove the field and the property but keep the constructor's type parameter for now, so the ProjectCosts code that creates items doesn't have to change yet. That leaves the parameter unused, which is a smell. Removing it fully would mean touching every caller, so that can come later once I confirm nothing needs it. A test should check that items still build and that their Properties hold the same named values as before.